The Vector field components, and several others, still register themselves through an older Nomen construction with an object initializer and RadialOrder values, and they use the old Requirement names such as OptionalNull. Other components across the plugin already use the positional Nomen form with a Rank. Bring VectorExpressionField in line with the current Grasshopper2 API so it builds and shows in the correct ribbon rank.

Right now VectorExpressionField sets Category "Vector", SubCategory "Field", AxialOrder 6 and RadialOrder 10 through an initializer on Nomen. Its three text inputs, Ex, Ey and Ez, are marked Requirement.OptionalNull. The SDK now takes category, subcategory, axial order and a Rank in the constructor, and it has renamed the requirement values, so OptionalNull becomes MayBeMissing and Required becomes MustExist. I'm using the positional Nomen form with Rank.Obscure. That is what the sibling field components at radial order 10 use (XyzFunctionField, VectorNoise, TransitionField), so the ribbon grouping stays consistent instead of inventing a new mapping.

The inputs keep their behaviour. Each expression may be missing, and a missing one leaves that component as a null expression. Only the enum name changes. Ez still defaults to "sin(x) + sinc(y)". The same migration is needed in the other components, including some that swap List access for Twig, so the whole plugin should be swept together. Tests should check that the component constructs with category "Vector/Field", axial order 6 and an obscure rank, and that leaving Ex or Ey empty still solves without an error.